Three internal helper classes used in the mobile app's session-state lookups for entity views have opaque three-letter names. Each is a constant reader over an already computed result, and two of them are structurally identical. Anyone reading the call sites or the doc comments cannot tell which one plays which role, or why two identical shapes exist. They should carry descriptive names that state their role, and the comments that refer to them should use those names. Behaviour, signatures and fields must stay exactly as they are.

Right now `agb`, `agc` and `age` are internal sealed, `[Serializable]` subclasses of `FSharpFunc` from a `ViewEnvironment<State, Location, Identity, DateTimeOffset, AppViewEnvironmentValue<Unit>>` to a `Writer` over `ViewOutput<EntityTarget, …>` and an `FSharpResult`. Each stores a `result` field that its constructor fills in. According to their summaries, they are readers that hand back a step computed earlier and ignore the environment, so they can be chained with readers that do need it. `agb` and `age` both have a success type of `Versioned<Int64Version, …MobileUserSession.State<Unit, …Token>>`. `agc` has the same shape but succeeds with `Unit`. The error type is the same `ViewError<EntityStatusView<…>, …>` in all three.

The trouble is only the naming. The comment on `age` says outright that nothing in the class separates it from `agb`, so the only record of what each one is for is the spot where it gets built. The names tell a reader nothing, and the comments that point to "agb" pass that opacity along. I want each name to say what the class carries and the situation it serves. The session value that comes alongside a failure path becomes `RootSessionValueBesideFailureForEntityLookup`. The session value on the path with no failure becomes `RootSessionValueWithoutFailureForEntityLookup`. The `Unit` variant, which only reports whether the session step succeeded, becomes `RootSessionStaleFlagForEntityLookup`. Nothing in the classes or their comments shows those roles. Before settling on the names I still need to confirm that each construction site matches.

I thought about folding `agb` and `age` into one class, since their types are identical. I'm leaving that alone. It changes the identity and count of the types, which this task doesn't need, and the comments treat the pair as deliberately separate instances. Renaming in place keeps the field layout, the constructor parameter and the generic arguments as they are, so the only difference is the spelling. I'll rename each constructor along with its class, and I'll rewrite the two summary comments that mention `agb` so they point to the new name. Otherwise those references would dangle.

Outside the class declarations, every place that does `new agb(...)`, `new agc(...)` or `new age(...)`, or names these types in a cast or a signature, has to follow the rename. I still need to search for those, most likely in the same namespace. The classes are internal, which should keep the references inside the assembly. There is one real edge case. Since the classes are `[Serializable]`, the type name becomes part of any serialized form. If instances of these closures are ever persisted or passed through a formatter that records type names, data written under the old names would stop deserializing. I expect that doesn't happen for view readers, but I'll check before assuming it.

The tests should pin down behaviour that stays the same after the rename. For each class, building it with a given Writer and invoking it on any environment should return that exact Writer, covering both an `Ok` and an `Error` result, including the `Unit`-success variant. If reflection-based or serialization tests anywhere refer to these types by name, they need the new names, and a build of the whole project will catch any construction site I missed.